The detail-tips content panels (hero soul, item, equip, skill, buff and the rest) reach the shared background alpha through the instance. That value should be one class-wide setting on the tips base, and every panel must build and fade its background the same way.

Each content class's init fetches its background sprite and sets its alpha from `this.bgAlphaValue`, an instance-qualified read of a member on `SUIDetailTipsContentBase`. The alpha is one setting for every tip. So I am probably making it a static or const on the base. Once it is static, C# rejects access through `this`, so every use has to drop `this`. This hero-soul panel needs it, and so do the msg, skill, talent, piece, item, equip, master, char and buff panels. The buff panel's height calculation also reads it, so that call site must change as well. Qualifying with the base class name would work too, but an unqualified name inside a subclass is shorter and reads the same everywhere.

I will also drop `using com.game.module.core` here. Nothing in this file appears to need it, and I should confirm it still builds without it. A test needs to check that each panel's background sprite gets the base alpha value after init, and that the buff panel's height calculation uses it.